In the test class under Lordalia.Tests, the private fixture builders summaryData and trialData carry XML doc comments, written with triple slashes and summary tags, that describe which transactions each fixture contains. These are private test helpers, not public API, so the doc-comment form is out of place and inconsistent with how the test code should be commented. The descriptions should stay, written as ordinary comments.

Right now summaryData and trialData each sit under a two-line summary comment. They list the fixture contents: recon 5 sales, a levy, a discount, a credit note, deposits and payments, plus some recon 4 items, and for summaryData the supplier invoices. These are private static methods that build an AccountingExportStruct for the assertions. XML documentation on them adds nothing to any generated docs and is probably inconsistent with the rest of the test code. I don't know whether other files are being cleaned up the same way; that still needs a look.

The fix is to turn each summary block into plain double-slash comments. I keep the wording but drop the summary tags, the leading "The", and the trailing full stop, so they read as simple notes. I'm not deleting them, because the lists of what each fixture holds are what explain the expected totals in the asserts, such as the "Suppliers  ///2494.00" row. Behaviour doesn't change, so there is nothing new for a test to check. The existing tests should build and pass as they do now.